Two public static methods in the GPO admin UI have misspelled names: OpenCustomForms.customFormAcion and ThreadProcProgrss. The misspellings show up in call sites, doc comments, log messages and tests. They make searching, reading logs and finding the methods harder. Both should be spelled correctly everywhere they appear, with no change in behaviour.

This file has its own public static ThreadProcProgrss, the thread body that shows the progress dialog. It also calls OpenCustomForms.customFormAcion after building the MasterGridSelectedItems snapshot. A comment near that call repeats the misspelling. The fix is a pure rename. I change the method name here, the call site, and the comment that mentions customFormAcion. I am not adding forwarding aliases under the old names. The methods are also called from the test project, and the call sites I know of are all being updated with this rename. I should still search the project for any other reference.

The rename must cover every other file as well. OpenCustomForms defines customFormAcion and has its own ThreadProcProgrss, which its Thread constructions pass to ParameterizedThreadStart. Its log strings "Exception in customFormAcion" and "Exception1 in customFormAcion" should change too, because anyone grepping the logs would otherwise search for the wrong name. The ContextMenuActionHandler doc comment and the test that calls customFormAcion for CheckOut also need the new spelling. The existing test is enough as a check: if it compiles and still confirms the checked-out status, nothing changed except the name.